Shop tabs in ShopMgr sometimes appear in the wrong order. After tabs are grouped by whether they take up a whole line, tabs within the same group should keep the order in which they were assembled. Currently that order is not reliably kept, so tab layout can shift unpredictably. The wanted outcome is a stable order within each group, because designers rely on the assembly order.

The comparator passed to tabIndexList.Sort handles ties the same way in two places: when neither item is an IUIStyle, and when both have the same IsStandWholeLine value. In both cases it breaks the tie by calling tabIndexList.IndexOf on A and on tabIndex. List.Sort is not stable and moves elements in place while it runs. So those IndexOf calls return positions in a half-sorted list, not the order the list was built in. The tie-break then depends on whatever the sort algorithm has done so far, and equal-group tabs end up reordered. The existing comment even admits the original order is not guaranteed.

The smallest fix is to copy tabIndexList into a new list just before sorting and have both tie-breaks look up indices in that copy. Replacing Sort with a stable LINQ OrderBy would also work, but it would change the shape of the code more. Keeping the snapshot keeps the comparator's logic the same. IndexOf on the copy is O(n) per comparison, which is fine for small tab lists. One edge case is duplicate references, where IndexOf finds the first occurrence. That case already existed before. Mixed cases, where only one item is an IUIStyle, are handled elsewhere in the comparator, and I am not touching them. A test should build a list with several whole-line and non-whole-line tabs plus non-IUIStyle entries, and check that the relative order inside each group matches the insertion order after sorting.